The heating dial is drawn with SkiaSharp paints and a shader that are created for each draw but never released. Because the dial redraws often, native memory builds up over time. The dial should look exactly the same, but each draw should free its native drawing objects once it is done with them.

Right now the paint handler builds several SKPaint objects. Paint6 uses shader1 to draw the first spoke along +x, and paint1 and paint4 are used for other parts of the dial. paint4 fills the inner disc at the end of the method. None of them is disposed, so each redraw leaves native Skia handles waiting for the finalizer. I release Paint6 and shader1 right after the initial line is drawn, and paint1 and paint4 after the final DrawCircle. Each one is freed where its last use seems to be.

I need to confirm that the rotation loop after the first line never touches Paint6 or shader1 again. If it does, disposing them early would break the spokes, and I would move the disposal below the loop. It is also worth checking whether any other paints or shaders in this method still go undisposed. A using block would be more robust, but it means restructuring the method. A test should show the dial renders the same and that repeated invalidation no longer grows native memory.